The bit-field editor breaks in two ways. If the current UI culture has no translation for the field header or for a bit's name, refreshing the titles throws instead of leaving that title blank. And the checkbox for a bit throws OverflowException when the stored value does not fit in an Int32, which can happen because the value is stored as a ulong. A bit field should show and toggle any bit up to 64, and a missing translation should never crash the editor.

UpdateTitles looks up `ValueName[CultureInfo.CurrentCulture.Name]` and `bv.Name[CultureInfo.CurrentCulture.Name]` with the indexer. When the current culture has no entry, that throws, probably a KeyNotFoundException if these are dictionaries, and the whole title refresh aborts. I will switch both to TryGetValue. A miss then leaves the out variable at its default, so Header or CheckBoxs[i].Title becomes null and renders blank. That is better than crashing on a missing translation. I could add a fallback to an invariant or default culture, but no fallback key is known here, so I keep to not throwing.

The second problem is in the checkbox's Checked getter and in the constructor that initialises it. Both call `Convert.ToInt32` on the parameter's Value and pass the result to IsBitSet. The existing comment admits this throws OverflowException when the value exceeds Int32. The setter stores the value as a ulong, so setting a high bit makes the getter fail on the next read. I will read the value with Convert.ToUInt64 and test `(value & (1UL << (ValuableIndex - 1))) != 0` inline, in both the getter and the constructor, so the read matches how the setter writes. IsBitSet probably takes an int, so widening it could affect other callers. Inlining the test keeps this fix local. I still need to check whether IsBitSet is used anywhere else.

One edge: if ValuableIndex were 0 or above 64, the shift count gets masked to its low six bits in C#, so such an index would silently test the wrong bit. ValuableIndex is presumably 1-based and at most 64, but that should be confirmed. Tests should cover a value above Int32.MaxValue with bits 32 and 64 set and cleared, and a culture missing from the name dictionaries, which should give blank titles with no exception.